When the device language or region changes between game sessions, the life-refill timer breaks. The last refill time is saved as text in the format of whichever locale is active at the time. On the next launch it is read back under a different locale, so the stored time is misread or fails to parse. Players then lose refilled lives or see a wrong countdown to the next life. The refill time should survive a change of device culture, so that the lives count and the next-life timer stay correct across runs.

Right now GamePlayer saves m_lastLifeRefillTime under "LastLifeRefillTime" using Convert.ToString with no format provider. That happens in two places: where lives are refilled, and where a life is spent while the count is at m_maxLivesCount. On load it reads the value back with Convert.ToDateTime, again with no provider, and the default value comes from Convert.ToString(UnbiasedTimeProvider.Now). Both calls use the current culture. A German device writes something like "dd.MM.yyyy HH:mm:ss". An en-US parse of that either swaps day and month or throws. Then UpdateLivesCount works from a bad timestamp.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToString and Convert.ToDateTime that touches this key, including the fallback default, so writing and reading agree no matter the device setting. I could switch to a round-trip format such as "o", or store ticks as a long. But that changes the stored shape for existing saves, and the invariant culture's general format is close enough to what the calls do now. Parsing with the invariant culture also accepts ISO-style "yyyy-MM-dd HH:mm:ss", which helps. Values already saved under a non-invariant culture may still parse wrongly. That is worth keeping in mind, but it is outside what I'm fixing here.

For the test: set CurrentCulture to de-DE, seed LivesCount 1 and a LastLifeRefillTime 90 minutes in the past in invariant form, quit, switch to en-US, and boot again. Restore the original culture in a finally block. After boot there should be 2 lives, and SecondsToNextLife should fall between 1700 and 1800. That pins down both the refill count and the countdown.